The linking action attributes mix several ways of naming UI hints: lowercase members on `UIHint` in some actions, a `HintsKeyword` type in others. The stop-sound action's panel parameter should name its hints the same way as every other action, so the metadata reads uniformly and the old spellings can go away.

The stop-sound action's `PanelId` parameter is required, bindable and has priority 1. It carries `UIHints(UIHint.foreignkey, UIHint.noEngageGateway)`, which marks it as a foreign key that should not engage a gateway. The sibling actions are moving to members exposed on `UIHintsAttribute` itself: `ForeignKey`, `NoEngageGateway`, `Flag` and `Any`. That replaces both the lowercase `UIHint` names and `HintsKeyword`. If this file is not switched too, it blocks retiring the older spellings, and it may stop compiling once they go.

The fix is a direct substitution. `UIHintsAttribute.ForeignKey` replaces `foreignkey`, and `UIHintsAttribute.NoEngageGateway` replaces `noEngageGateway`. The other attributes on the property stay as they are: `Required`, `ParameterPriority(1)`, `SupportsBinding` and `ActionDescription`. I still need to confirm that the new members produce the same hint values the UI matches on. Otherwise the panel picker could lose its foreign-key lookup or the gateway behaviour without anyone noticing. A test should reflect over the `PanelId` property and check that its hints still contain exactly the foreign-key and no-engage-gateway values.